The field manager's lookup that takes only a table, field name, database type and flag is being renamed across the business classes. This recruitment class still calls it by the old name for its "Id" field. It has to follow so the project builds and the field list is unchanged.

Right now LoadFields starts a fresh FieldCollection and adds four entries through base.GARRERIAMain.FieldManager. "Id" comes from GetField with DbType.Int32 and true, and has no length. "Fr_Key", "Hr_Recruitment_Id" and "Description" use the overload that also takes a length (20, 20 and 250). The lengthless form is moving to GetFieldInfo, and related classes are moving with it. The Career Path and PR classes already switch, and so does the HR share class. So "Id" is the only call here that needs the new name.

I am leaving the three length-taking calls on GetField. Only the lengthless overload is being renamed, and that overload probably still exists under the old name for the sized form. Renaming every call would be wrong. Whether it would even compile needs a check against FieldManager. The type and flag for "Id" stay as they are. Elsewhere, TableManager.GetTable and GetOtherTable give way to LoadLocalizedTable, so this class still needs a look for any use of those. A test should check that LoadFields still yields four fields in the same order, with "Id" as Int32. It should also check that calling LoadFields twice does not duplicate entries.